Some helpers in the vector utility class store a computed value in a local variable and then return it right away. Other files also carry redundant casts. I want these spots tidied so the code reads directly, while every result stays exactly as it is today.

CalculateAngleBetween computes Math.Atan2 on the differences between the two points, casts to float, subtracts PI/2, puts that in fResult, and returns it. CalculateDistanceSlow builds the square root of the summed squared differences in a local called result and returns that. Neither local is used anywhere else. They add a line each and a name that says nothing. The same clean-up runs through other files, such as dropping redundant double casts around Math.Sin, Math.Cos and TimeSpan.FromSeconds. So here I make each method return its expression directly.

The expressions must stay exactly as they are: the same casts, the same operand order in Atan2, and the same PI/2 offset. That keeps the float rounding unchanged. I leave the commented intent alone. Existing tests on angle and distance values should pass with no change. A quick check worth pinning down is that the quadrant results from CalculateAngleBetween and a 3-4-5 distance still come out identical.